The firewall helper code in the Smooth Stepper config app uses misleading local variable names. In the routines that check for an authorized application and for an open port, the variable that holds the type for the "HNetCfg.FwMgr" ProgID is named as if it were a firewall policy object. The security-center query calls its namespace string a "windows version". GetFirewallEnabled also stores its result in a temporary only to return it. Please tidy these up so each name says what the variable actually holds. Behaviour must not change. The point is to make the firewall code easier to read and maintain.

Right now isAppFound and isPortFound each declare a Type local called objFwPolicy2. It is assigned from Type.GetTypeFromProgID("HNetCfg.FwMgr") and passed to Activator.CreateInstance, and the result is cast to INetFwMgr. The name suggests the newer firewall policy object, but these methods work with the older manager API, reading LocalPolicy.CurrentProfile and its AuthorizedApplications or GloballyOpenPorts. Anyone reading the code could easily think the wrong COM class is being created. The variable is simply the runtime type of the firewall manager, so I'll call it fwMgrType. That matches the existing fwMgr local beside it.

The same problem shows up in the security-center routine. The string is picked by checking whether System.Environment.OSVersion.Version.Major is greater than 5, and it ends up as either "SecurityCenter2" or "SecurityCenter". The comment above it already says these are namespaces, and the string is formatted straight into the ManagementScope path under root. Calling it windowsversion describes the condition rather than the value, so securityCenterNamespace is the better name. The comparison and both literals stay exactly as they are.

GetFirewallEnabled copies FirewallEnabled from the current profile into isFirewallEnabled and returns it on the next line. Returning the expression directly reads just as clearly and removes a name that adds nothing.

I thought about a larger cleanup. The two lookup methods repeat the same manager creation, and their finally blocks null out locals, which does little for a Type reference. Pulling that into a shared helper, or perhaps reusing GetFirewallManager, would be a real refactor that touches COM lifetime and exception handling. This task is a rename only. Keeping the scope to names means every control-flow path, including the catch that shows a MessageBox and the existing null checks in finally, behaves exactly as before. The rename has to cover every use in each method: the declaration, the assignment, the CreateInstance argument, and the null check and reset in finally. Otherwise the build breaks.

These are method locals, so nothing outside the file can depend on them. No public or internal signature changes; isAppFound, isPortFound and GetFirewallEnabled keep the same names, parameters and return types. I don't expect any other file to need edits, though a quick search for the old names across the project costs nothing.

A test can't observe a local rename. What matters is that behaviour is unchanged. If there are tests around these helpers, the existing checks still apply: isAppFound returns false when the firewall is disabled, since the authorized list is only inspected while it is on. isPortFound reports a match from GloballyOpenPorts, and GetFirewallEnabled reflects the current profile's setting. In practice these talk to live COM and WMI, so a clean build plus a manual run of the config app's firewall check is probably the realistic confirmation.